Test blocks built by the fixture never get the animation clips a block is configured with on their model objects. The real prefabs' models already hold those clips, so any block or enemy whose behaviour plays a clip, such as an idle before stepping forward, fails or misbehaves in tests. Fixture-built blocks should carry their clips on their models, as the real prefabs do.

Today Kind<T> registers the prefab factory as a plain PlayFixture.Body<T> with the given name, tag and setup. The setup can fill fields like aniClips.idles, but nothing puts those clips onto the Animation components the component references. In the game the prefab's models already hold every clip, so Animation.Play by name works. Under the fixture the model has no such clip, and code that plays it probably throws or stalls. The new enemy-step test depends on this: it gives EnemyBox an idle clip array and expects the box to walk forward with no exceptions.

I want a small public helper that takes the built component, reads its aniClips field by reflection, and adds every clip it holds to each non-null Animation field. A clip-container field may be a single clip or an array, and null entries must be skipped. Reflection keeps it generic across every Block subclass instead of per-type wiring. Types without aniClips or without Animation fields are left as they are. It returns the component, so Kind can wrap Body's result and hand back its gameObject. Making it public lets other fixtures, probably the enemy one, reuse it. The test should show the box stepping forward and the can staying asleep until hit, with no exceptions.